Paging across the service's list windows is inconsistent. Some lists return rows for the page the window asked for while reporting a different page back. A page past the end, a negative page or a page size of zero is not handled the same way everywhere. Every paged list should report the page it actually served and return that page's rows, whatever the window requested.

Today the partial classes each page in their own way, through `Counted`, two forms of `Paged`, `Page6`, and the inline logic in `Area4Page`. Exactly what each of the first three does still needs a look. `Area4Page` clamps the current page between 0 and `PageNum - 1`, but it copies `page.PageSize` as given, so a zero size probably breaks `getAllPageNum` or skipping. `GetAllClassSetByPage` and `GetAllTeachClassInfoByPage` compute a page object but then pass the raw requested `page` to the BLL. The rows can therefore come from a different page than the one reported. Most exam and teaching-exercise windows count from 0, but `GetTachExerByTestPage` counts from 1.

I am putting one helper in the main partial class. It takes the size (10 when not positive) and the total row count, then keeps the current page between `first` and `first + PageNum - 1`. With no rows, `PageNum` is probably 0, and the clamp falls back to `first`. A second helper counts an ordered `IQueryable`, serves a page and skips and takes from it. Every caller then uses these helpers and pages by the page it was served, and the two that page in the BLL pass that page down to it. Tests should cover requests past the last page, negative pages, size 0, an empty set and a 1-based window. In each case the reported page and the returned rows must match.